The building-creation list frame still reaches everything through the old global application object. Data systems are fetched by bare numbers (100 for building creation, 14 for the user). Audio, text, config, frame, state, scene and camera lookups all go through that same object. The rest of the UI and game-state code is moving to per-game managers and named data-system identifiers, so this frame is left on an access path that is going away. I want it moved to the same access style, with no change to what the frame does for players.

Right now this frame leans entirely on App.singleton. It pulls DataSysBuildingCreate with gGameMgr.GetDataSys(100) and DataSysUser with GetDataSys(14). Frame switching goes through gGameMgr.Active, DeActive and GetFrame. The building rules are gGameMgr.ResetForbiddenBuilding, GetBuildingCount and CanPlaceNewBuilding, and the camera is reached as gGameMgr.mGameCam.mAI. On top of that it uses mAudio for sound, gTextMgr for localized text, gConfigMgr for building count and upgrade configs, and mState.GetCurState() for the current state. The other code being migrated alongside it already goes through App.CurGame with DataSysMgr, GUIFrameMgr, LogicSceneMgr, ConfigManager and GameStateMgr, plus App.Sound and App.Multilanguage. Once the old entry points are retired, this file would probably stop building, and until then it reads the same things through a different path than its neighbours.

The plan is a mechanical re-pointing of each call to its matching per-game manager. DataSysMgr handles the data systems, keyed by DataSysID.BuildingCreate and DataSysID.User instead of the raw 100 and 14. GUIFrameMgr takes the frame activation, and LogicSceneMgr takes the forbidden-building reset, the building count, the placement check and the camera. The camera becomes LogicSceneMgr.GameCamera.m_AI, matching what the game-state code now uses for NormalCamAI. ConfigManager serves the configs, GameStateMgr.CurrentState gives the BuildingState, and App.Sound and App.Multilanguage cover audio and text. I'd rather match the pattern the sibling files already follow than add a local helper or cache the data-system reference in a field. Caching would change when the lookup happens, and the frame currently re-fetches every time.

I am deliberately not touching the logic. Several things stay exactly as they are: the cost-type branches for 98000001 and 98000002, the early return on a missing count config, and the `>=` comparison against countConfig.count, so reaching the limit exactly still refuses another building. The upgrade-config null check and the CanPlaceNewBuilding toast with "text_193" also stay. Frame IDs 10, 17 and 5 stay as plain integers, because GUIFrameMgr still takes them that way in the calls I am writing. Converting them would be a separate change.

On edge cases, every lookup still uses an `as` cast followed by immediate dereference. That means a mismatched ID or a current state that isn't a BuildingState still ends in a null reference, the same as before. The mapping just has to be correct: DataSysID.BuildingCreate must resolve to what 100 resolved to, and DataSysID.User to what 14 did. I still need to confirm that against the enum's values. Likewise GameCamera.m_AI has to be the same camera AI object that mGameCam.mAI was, or the Top-view check before ChangeView will quietly behave differently.

Other files have to move with this one, such as the building game state, the task frame and the building menu frame. The frames this file calls into are reached through ShopFrame.instance, MainUIFrame.instance and GUIFrameMgr.GetFrame(5), and stay that way here. It's worth searching for any remaining App.singleton or gGameMgr usages after the sweep, since a stray one would keep the old path alive.

A test should pin down that behaviour is unchanged. Activating the frame resets mbCreatingBuilding to false and rebuilds the list, and deactivating plays the bubble sound and refreshes the main UI. An unaffordable build costed in type 98000001 or 98000002 closes frame 10 and returns the main UI to its normal state. Hitting the count limit exactly shows the "can not build more" message. A successful pick stores mCreateBuildingInfo before frame 10 closes and then enters the create operation.